When the game server rejects a saves upload, the caller of UploadSaves learns only that no version came back. It never learns why. The resolver has to tell a push refused for not being based on the server's current saves (a mismatch) from other failures, so that it can resolve the conflict again instead of silently giving up.

UploadSaves currently calls back with a single long. That is the server's date for the new saves when the status is Ok and data is present, and 0 otherwise. The server's response carries a code in responseData, but it is dropped, so the conflict resolver can't tell a mismatch from a network failure. I'll widen the callback to take a second int, the server's error code, and keep the first argument exactly as it is. A separate error callback or an enum is another option, but passing the raw code is enough for the resolver to compare against its mismatch constant.

responseData can be null when the server isn't reached at all, so in that case the code defaults to 0. Every caller has to move to the two-argument form: the resolver's push and the test helper. A test should pin down that a push over a version that another device has advanced reports version 0 with the mismatch code, and that a normal push returns its version.